The jackpot panels (the modular jackpot panel and the social jackpot items) show amounts that are multiples of the bet. Today they refresh only when the game starts and when it returns to Idle. Changing the bet at idle leaves stale numbers on screen. The panels should follow the bet as it changes, so players see what the current bet can win.

JackpotPanelComponent and SocialJackpotPanelComponent are plain SlotComponents. They update the panel in Initialize and, judging by their summaries, again when their game state machine comes back to Idle. Nothing reacts to the bet itself. A bet changed at idle therefore leaves the panel showing the old multiple until the next spin ends. I could poll or hook the footer buttons. It is cleaner to make both components ListenerSlotComponents that implement IListener<BetChanged> and call the existing refresh, _panel.Update() or Show(). The bet can then change from any source and the panel still follows it. This probably depends on ListenerSlotComponent wiring the subscription and unsubscription, so the existing Unsubscribe override still needs a look.

The machine test already checks that the "jackpot_major" panel shows 250 times Bets[0] when the jackpot is on. I'll extend that case: click IncreaseButton at idle and wait until the panel reads 250 times Bets[1], then click DecreaseButton and wait for the original pool. This pins down both directions of the change. It also confirms the update happens at idle rather than after a spin.